The uncertain customer's ambient talk overwrites its loaded dialog lines the first time they are formatted. The product and pronoun tags are lost, so any later talk that picks the same line repeats the old products instead of using its own. Each talk should format the lines fresh.

Right now, when UncertainCustomerTalk picks a first line, it adds `_firstLines.lines[id]` into `_curLines` and calls FormatLine on it. FormatLine sets `.text` and `.char_id` on whatever object sits at `lines[id]`. That object is the same reference as the entry in the loaded DialogLineArray. So the template's tags are replaced with the first talk's products and pronouns, and every later talk reuses them. The nearby comment even describes this as intended, which it shouldn't be.

The simplest fix is inside FormatLine itself. It should replace `lines[id]` with a new DialogLine copied from the original before writing text and char_id. That way the loaded array is never mutated, and every caller benefits. Copying at each call site instead would be easy to miss. I'll also correct the comment.

This probably depends on DialogLine having a copy constructor. Second lines likely go through the same FormatLine path, so they should be covered too.

The test should run a talk, confirm lines were spoken, and then assert that every entry in `_firstLines` still contains the "[p1]" tag.